In the NPC spot fix-up loop, each spot's first participant is looked up with a bare index 0, which hides that this slot means the doer role. I want that lookup to state the role by name, so readers know which participant is checked and replaced. Behaviour must not change.

For every NPC in ac that has spots, the loop checks whether the first spot's leading actor, currently actor[0], points at a different ac_ind than the NPC's own index. If it does, the loop remembers that stale index in cnt. It then goes through every actor in every spot2 entry and rewrites any match to a. The comment calls this the spot's "first member", but the code relies on the doer being stored in slot 0, and a bare 0 does not say so.

I plan to index with (int)ActorType.DOER in both places, the condition and the assignment to cnt. I'm assuming that value is 0; if it is anything else, behaviour changes, so I need to confirm the enum before relying on this. The inner loop keeps its numeric a3 index, because it has to scan every role. A test should show that spots whose doer slot holds a stale index get rewritten to the NPC's index, exactly as before.